After the player is away long enough for a mining ferm's parts to wear out, the parts show as fully worn on return, but the ferm itself is not marked worn. It can keep mining when it should stop until it is repaired.

In the offline catch-up, thisPower is the remaining resource, thisMaxState minus thisState. When oSpan.TotalMinutes is at least thisPower * 5, the loop over idComp sets the InvComponent entry for each id in idComp to maxState, and income is paid only for the minutes that resource covered. fermList[i].thisState is never updated, though. So the ferm still reports leftover resource while all of its parts are worn out. Later logic that decides whether the ferm keeps mining probably reads thisState, so a repaired ferm left running through a long absence would not stop.

The fix is to set fermList[i].thisState to thisMaxState in that same branch, right after the parts loop, and to update the comment to say the ferm is worn too. Deriving the state from the parts somewhere else would spread the logic around, and this branch already owns the "worn out" decision. A test should repair a ferm, check that onMine is true, save with a date three days back, resume, and then check that all parts are at 100 and that onMine is false.